In the versions viewer, deleting from the folder-contents list with nothing selected crashes: the handler reads the first selected item's name to reselect it after the refresh. Calling the directory picker's ClearTree a second time lists every drive twice. Tests are also needed to show that a cancelled folder delete leaves the folder in place, and that asking for the icon of a path that cannot be read gives no icon rather than failing.

Today the Form1 folder-contents delete handler, FCCM_Delete_Click, shows the confirm and progress dialogs and then reads FolderContentsListView.SelectedItems[0].Text. It does this before RefreshCurrentlySelectedNode because the refresh clears the list. With no selection that index throws. The same read sits in the versions-delete path. The fix is to start with an empty name and read it only when SelectedItems.Count is above zero. Refusing to run the delete at all would also avoid the crash, but the refresh after the confirm is still useful, so I keep it and only guard the name. DirectoryPicker.ClearTree just calls InitializeTree, which adds drive nodes on top of the ones already there. It needs to clear m_DirectoryPickerTreeView.Nodes first.

In this test file I pin both behaviours. The first test backs up a.txt and sub/deep/c.txt, selects "sub", confirms the delete and cancels the progress dialog named SFVADeleteProgressDlg, then expects two items still listed. Next it clears the selection, confirms again, and expects the handler to refresh without throwing and still show two items. The second test calls ClearTree twice and checks that the drive count is non-zero and unchanged.

The third test asserts that ShellIconManager.GetFileIcon returns null for a nonexistent path, for both the file and the non-file flag. I still need to check that GetFileIcon really returns null there and does not throw; if it throws, it needs a guard too. The DDSBrowser form gets a matching test in its own suite.